The column show/hide context menus compare ColItemInfoVO.DisplayType against bare numbers: 2 means the column is never offered, and 0 means it starts checked. Readers must rely on nearby comments to know what these numbers mean. The checks should state their meaning by name, with menu behavior unchanged.

Several grids build a show/hide submenu the same way. They loop over a column-info dictionary, skip entries whose DisplayType equals 2, add a ToolStripMenuItem named after the column key, and check it when DisplayType equals 0. In this file the only hint about what 2 and 0 mean is a comment above the check. The same literals appear in the order, hold-detail and delivery-apply menus, so the meaning lives in comments spread across files. I'll compare against EColumnDisplayType.NotDisplay and EColumnDisplayType.DefaultDisplay, cast to int, because DisplayType stays an int field. Changing the field's type to the enum would ripple into ColItemInfoVO and whatever fills it, and this is only meant to make intent readable.

The enum values must be exactly NotDisplay = 2 and DefaultDisplay = 0, and that still needs a look before I rely on it. Any other value keeps falling through to unchecked. Every menu builder that uses these literals should change together. A test should confirm that a type-2 column is missing from the submenu and a type-0 column appears checked.